The window, door and above-grade wall editors each carry their own identical private routine for putting a caption and its input into the next row of the editor's table. The three copies must stay in step, including the Mono workaround where each control gets a cell of its own so the error icon cannot shift them. I want one shared routine that all the component editors use instead of three duplicates. That way a fix to row layout happens in one place, and later editors get the same behaviour without copying it again.

Today ShellWindowControl has a private AddRow(caption, input) that anchors the input left and right. It works out the row as Table.Controls.Count \ 2, then adds an auto-sized, left-anchored Label in column 0 and the input in column 1. ShellDoorControl and ShellAboveGradeWallControl have word-for-word copies. The only thing tying each copy to its editor is the Table field it reads. The comment explaining why each control needs its own cell (Mono's error icon joins the table's controls and would move them) also sits in all three copies.

These editors derive from ShellComponentControl, so the helper belongs there. I'm making it Protected Shared and passing the TableLayoutPanel in, rather than adding a Table member to the base class. Table is declared in each derived control, and I'd rather not move or reshape that field just to remove duplication. Because the explicit parameter means the helper depends on nothing but its arguments, Shared fits. The Mono explanation moves into the summary comment. Here in the window editor, the constructor now calls AddRow(Table, …) for each of its eleven rows and the private copy goes. The door and wall editors get the same treatment. Other editors may have similar copies and still need a check.

The row calculation assumes every row adds exactly two controls. That still holds, because empty captions like the storm-door checkbox row still create a Label. It also assumes nothing else was added to the table first, which the constructors respect. Behaviour should be unchanged. A useful test builds the window editor and confirms that each input ends up in column 1 of its own row, the caption sits in column 0, and the row count matches the number of calls. The computed Height should come out as before too.